The settings window opens but none of its controls do anything useful. The menu buttons on the left don't switch pages. The shortcut boxes don't capture a new key combination. "Restore defaults" and the select-all and select-none buttons for file types do nothing. OK neither keeps the choices nor associates the checked file types with the player. Reopening the window shows the defaults again. I want every control to work, two actions never to share one shortcut, settings to persist per user and reload when the window opens, and OK to register the checked file types with the player.

Today SetUpForm has a designer section that builds the menu buttons, the page panels, the shortcut panel full of bratatraShortcutkeys boxes, the file-type checklist, the global-key checkbox and the hint label. There is no behaviour behind any of it. I still need to check which event handler names InitializeComponent wires up, so that the methods I write match those names exactly: MenuButton_MouseClick, ShortcutKeys_KeyDown, the default-keys, file-type and OK click handlers, and SetUpForm_Load.

Page switching can lean on what the buttons already carry. Each BratatraButton has a BindPanel. Showing a page means making the bound panel the only visible child of pagePanel and disabling the clicked button while enabling the rest. A button with no BindPanel should do nothing at all, so the current page and button states survive a click on it. I'd rather keep one generic handler than write a handler per button.

For shortcuts I need to know the defaults before anything overwrites them. So the constructor calls InitializeComponent and then records every key box in shortcutPanel with its current HotKey in a dictionary. That dictionary also gives me the set of boxes to check for conflicts. It is cheaper than hardcoding box names, and it picks up new boxes automatically. On KeyDown I suppress the key press, ignore pure Control, Shift or Menu presses so a half-typed chord isn't stored, and format the combination with KeysConverter. If another box already holds that text I refuse it and put "快捷键 … 已被占用" in hintLabel. Otherwise I store it and clear the hint. Restore defaults walks the dictionary back and clears the hint too.

Persistence goes under HKCU in Software\RendaVo, so no elevation is needed. Rather than invent value names, I'll use each control's Tag as the registry value name: every key box, globalKeyCheckBox, and fileTypePanel for the checked list, stored as a multi-string. I need to confirm all those Tags are set to strings in the designer. On Load I center on the owner first. If the key doesn't exist yet, everything stays at its defaults. Otherwise I read each value and fall back to the control's current value when a value is missing. The checklist is restored only when the stored value really is a string array.

File association is handled by Background.exe, which takes "Relation=ext|type|player|progid" arguments. I pass each checked item as both the extension and the type, and RendaVo as the prog id. Arguments are split on spaces, and Background turns & back into spaces, so I replace spaces in Application.ExecutablePath with &. Background ignores entries whose extension lacks a leading dot, so I need to verify the checklist items are written with the dot. If nothing is checked I save and skip launching Background entirely. The registry write is done before Background is launched so a failed launch doesn't lose the saved settings.

Tests should cover page switching, including that a click on a button with no page changes nothing. For shortcuts they should check that the key press is suppressed, that a modifier-only press is ignored, that a combination already held by another box is refused with the hint text, and that restore defaults brings back the original keys and clears the hint. Separately, Background's handling of "Relation=" arguments with an & in the path and a missing dot is worth pinning down, along with a check that the window really opens from the player's menu with the player as owner.